The purchase order code is full of casts that do nothing. Values are converted to the type they already have. Examples are the checkbox states read into the search criteria, a combo box index held in a temporary while swapping the supplier range, the dock window put back into the dock window list, and the results of the generic manager lookups. These casts add noise, hide the real types and trigger redundant-cast warnings. The code should read plainly, with no unnecessary conversions, and behave exactly as it does now.

In this file, the search-criteria builder sets ExactMatch, NotPosted, Posted, ApprovedReceivers, ExportedReceivers and PaidInFull from checkbox states written as (bool)someCheckBox.IsChecked.Value. IsChecked appears to be a nullable bool, so .Value is already a bool and the outer cast changes nothing. The supplier range swap stores (int)supplierRangeToComboBox.ComboBox.SelectedIndex in an int temp, and the next lines assign SelectedIndex directly back and forth, so the index is already an int. In the dock window bookkeeping, both Insert calls cast DockWindow to LorraniaDockWindow. The final else branch already calls DockWindows.Add(DockWindow) with no cast, so DockWindow is probably already of the list's element type and the casts are redundant.

This is cleanup, not a behaviour fix. No cast being dropped here changes which overload is picked or what value is stored. The same pattern shows up in the related purchase order files. A setter casts value to BusinessEntityBase. A constructor casts a PurchaseOrderReceiving to itself. A decimal property is cast to decimal. The generic GetManager<T>() results are cast to the T they were asked for. I want those cleaned in the same pass so the module is consistent.

I am only removing casts, not rewriting the surrounding logic. One option would be to switch the checkbox reads to GetValueOrDefault() or a null-coalescing pattern. That would change behaviour: today .Value throws when IsChecked is null, and a refactor of this kind should not quietly alter that. The same goes for the dock window lookup. I keep the RemoveAt and Insert sequence as it is and only drop the conversion. The casts I am careful about are ones that do something. Where a value is truly converted, such as the (int) on ItemInventoryFK in the inventory lookup, I leave it alone, since that property may be nullable.

Verification is mostly a clean build: every removed cast must compile without it, which confirms the expression already had the target type. Before dropping the DockWindow cast, I need to confirm the declared type of DockWindow against the DockWindows element type. The Add call suggests they match, but I still want to check it. Useful tests would confirm that the search criteria pick up each checkbox state unchanged. They would also confirm that choosing a supplier "to" entry with a lower index than the "from" entry still swaps the two, and that replacing an existing dock window still puts the new one at the same position in the list.